The salary certificate report under Payroll has no test making sure that the year range the user picks reaches the printed report. A wrong or dropped year would produce certificates for the wrong period without anyone noticing. We want coverage that printing uses exactly the chosen range.

The UI tests in this class open screens through OpenFromMenu, drive controls with User and UiThread, and then check ShownMessages.Log. The salary certificate screen, pgSalaryCertificateRep, is reachable from "Payroll" → "Salary certificate report". It has year combos, at least cmbToYear, and a btnPrint button. Nothing yet checks that the years picked are what print submits. I will add one Fact that opens the screen, waits for idle, and sets cmbToYear to next year as a string. I leave the from year at its default, which I expect is the current year; that still needs a look in the screen code. Then I click print, wait again, and assert that a logged "Page: submit POST /RENVAREX/ReportPage.aspx?r=" message contains "&FromYear=<year>&ToYear=<year+1>&".

Matching on the query fragment, and not the whole URL, keeps the test indifferent to the report id and any later parameters. The trailing "&" also stops ToYear from matching as a prefix of a longer number. The setter runs inside UiThread.Run because the control lives on the UI thread. Using DateTime.Today keeps the test valid across years. No production code needs to change.